The upload window's code-behind is cluttered with explicit casts that add nothing: values cast to `object` before being assigned to `object` properties, `this` cast to interfaces and base types it already implements, `null` cast to a class type, and a `bool` wrapped by hand into a nullable. They make the class harder to read and review, and they hide the few places where a conversion actually matters. The wanted outcome is a tidier window class that compiles to the same behaviour, with every login, upload, logout and dialog-result path working exactly as it does today.

The window's constructors, mode switches and static show method all use the same heavy, explicit style. `DataContext` gets `(object) this`. `VisualTreeConfigurator.Walk` gets `(DependencyObject) this`. The `FileSelectionControl` is built from `(IUploadInfoController) this` and `(IEnumerable<FilterGroup>)` over the copy rules. `ccContentContainer.Content` is set to `(object)` of the control or of `null`. The show method returns `(UploadInfo) null` from one branch of a conditional. `DialogResult` is set through `new bool?(dialogResult)`. The upload size field also casts both application settings to `double` before passing them to `Size`. None of these casts changes what the code does. The window is already a `DependencyObject` and already implements `IUploadInfoController`. Content and DataContext are `object` properties. A `bool` converts implicitly to `bool?`.

I want to drop each cast that the compiler would insert anyway, and nothing else. I will not reshape the logic at the same time. The event wiring, the `_isClosing` flag and the size animation stay as they are, so this stays purely cosmetic and easy to verify.

A few spots need more care than the others. For the `Size` construction, the casts only go away safely if `DentalShareUploadWindowWidth` and `DentalShareUploadWindowHeight` are numeric types with an implicit conversion to `double`. An int, float or double works. A decimal would not compile without the cast. I still need to check the settings declarations. For the conditional in the show method, C# infers the result type from the `new UploadInfo(...)` branch, so a bare `null` in the other branch types correctly. A cancelled or closed dialog still returns null, and an accepted one still returns the populated info.

The casts on method arguments carry a hidden risk: a cast can steer overload resolution. If `VisualTreeConfigurator.Walk` had overloads for, say, `Visual` or `Window` as well as `DependencyObject`, removing the cast could silently bind to a more specific overload. The same applies if `FileSelectionControl` has more than one constructor. I need to look at both before removing those casts. If a more specific overload exists, I keep the cast there. The copy-rules argument likewise depends on `CopyRules` being implicitly convertible to `IEnumerable<FilterGroup>`. If it is declared as a list or array of `FilterGroup`, it is.

The explicit `new LoginFinishedHandler(...)` wrappers around the event subscriptions are verbose too. I leave them alone deliberately. The unsubscribe in the `Closed` handler and in the close path relies on delegate equality, which method-group conversion would preserve. But touching event wiring invites questions that a cast cleanup should not raise. The same goes for the `CancelEventHandler` on `Closing`.

No other file needs to change. Because the intent is zero behavioural change, the check is mostly that the project builds without new warnings and that overload resolution is unchanged. A smoke test should pin down three things. First, the login size applies on open and the upload size from settings applies after login. Second, logging out clears the content container and returns to the login layout. Third, the static show method returns null when the dialog is dismissed and an `UploadInfo` carrying the selected recipient, service and files when it is confirmed, with `DialogResult` set from the boolean passed to the close path.